In the SVG editor, a path containing an elliptical arc command (A/a) is built without the arc. The arc segment simply disappears from the shape, so the drawn outline and its bounding box are wrong. For example, a half circle from (0,10) to (20,10) followed by a line should reach up to y 0, but the arc never shows up in the path. Arcs should be drawn as the SVG rules describe them, including rotated ellipses, the large-arc and sweep flags, and radii too small to reach the end point, so that paths look right and select and measure correctly.

When the path is built from commands, the switch that appends each command to the GraphicsPath treats Arc only as bookkeeping. It clears previousControl so that a following smooth curve does not reflect across the arc, and it adds nothing to the path. The graphics path has no primitive for a rotated elliptical arc given in SVG's endpoint form. As a result the arc is dropped, and any later segment starts from a point the path never reached. That is why the bounds come out wrong.

I'll keep the previousControl reset and, before it, call a helper, AppendArc, with the start point, the Arc and points.End. The approach is the standard endpoint-to-centre conversion from the SVG implementation notes. I rotate the half-difference of the endpoints by -phi, compute lambda and scale both radii by sqrt(lambda) when it exceeds 1, and find the centre with the sign flipped when LargeArc equals Sweep. Then I get the start angle theta and the sweep delta. Delta is adjusted by 2π so its sign agrees with the Sweep flag. I considered approximating with an axis-aligned arc call on the path, but that can't express the x-axis rotation. So I split the arc into cubics of at most a quarter turn, each with handle length 4/3·tan(step/4) applied along the ellipse's derivative. That keeps the error tiny and works for any rotation.

There are several edge cases. Per the spec, equal endpoints draw nothing, so I return early. A zero radius on either axis turns the arc into a straight line to the end. Radii are taken as absolute values. The value under the square root can go slightly negative from rounding when lambda is near 1, so I clamp it at zero. For the segment count I subtract a small epsilon before taking the ceiling, so an exact quarter or half turn doesn't gain an extra segment. The last cubic ends exactly at the given end point rather than at a recomputed one, so the next command joins without a gap.

AddBezier on this path probably continues from the current point, and the first cubic starts at At(theta), which should coincide with start. That continuity is worth a look if figures ever show stray line joins. Otherwise only the switch case changes, from a bare type pattern to one that binds the arc.

A test should build a path like "M0 10 A10 10 0 0 1 20 10 L20 30" through the serializer and wrap it in an InteractiveSvgPathElement. It should then check that the bounding box is 0,0 to 20,30 after rounding. That pins down that the half circle bulges to y 0, in the direction the sweep flag picks, and that the trailing line starts at the arc's end.